The dashboard data class exposes its total count under a misspelled property name, `TolalNumberOfItems`. Anyone reading or binding to it has to remember the typo. The refresh code also uses a vague local name, `loc`, for the item being built. The property should be spelled correctly and the refresh code should read clearly. The counts and labels the dashboard shows must not change.

When the refresh callback runs, it builds a `HubItem` for each `ListItem` in `_hubItems`, taking `ID` and `ZENTAVAN_TrackingState`. The working variable is called `loc`, which says nothing about what it holds. It then clears the totals, sets `TolalNumberOfItems` to `_hubItems.Count`, groups by exact tracking-state text to fill the four named counts, and writes them to the labels. The problem is purely naming. I'll rename the property to `TotalNumberOfItems` in the data class, both in its declaration and in `ClearTotals`. I'll also rename `loc` to `hubItem` in the loop. The logic stays as it is: the total is still every returned item, and grouping still depends on exact case.

I could keep the old name as an alias property, but that keeps the typo alive and leaves two ways to write the same value. A clean rename is simpler, and the compiler will flag any reference I miss. One thing I still need to check is whether anything refers to the property by string, such as a XAML binding path or reflection, because those won't fail at compile time. A test should confirm that after a refresh, `TotalNumberOfItems` equals the number of returned items and `lblTotalValue` shows it. It should also confirm that `ClearTotals` resets it to zero.